The touch-mode tests for the BounceForm game repeat the same tick-then-check-state pair over and over, and that repetition is about to get worse. Sensor tests are coming that feed accelerometer readings one per tick and need to check the state after every tick. The current style makes long sequences hard to read and easy to get subtly wrong. There is also a second problem: the smoke test that launches the game under mono fails if anything at all appears on standard error, even harmless runtime noise. It should fail only when an exception is reported there.

Right now each touch test drives the form by calling Tick, which invokes _frameTimer_Tick, and then sometimes asserts Estado. Often it does not assert, as in the weapon 9 case, which ticks three times and checks only the final 0. The Storm test has a run of four ticks with three asserts. Reading these, it's hard to tell which intermediate states were meant to be checked and which were just skipped.

I'll add a shared helper in the base Jogo class, Ticks(params int[] estados). For each expected state it ticks once and asserts Estado. The upcoming SensorTests will use it heavily, so I'll convert the existing touch tests to it too. That gives both suites one idiom.

Converting is not purely mechanical. Wherever the old code skipped an assert, I now have to state the intermediate value. For weapon 9 the three ticks become 1, 2, 0. For weapon 11 the extra first tick becomes 1. For Storm the trailing pair becomes 0, 0. These are stricter tests, not just shorter ones. I'm fairly confident those are the cycle values from the states the tests already assert nearby, but I should run them to confirm before relying on them. Single-tick cases like weapon 8 become Ticks(2), and Storm's idle tick becomes Ticks(0).

For the process smoke test, the current check reads all of stderr and requires it to be empty. Mono or the Windows Forms layer may write warnings there that have nothing to do with our code, so I'll assert that stderr does not contain "Exception" instead. The exit-code check stays, so a crash still fails the test through that check or through the exception text. I considered filtering known warnings, but that list would be brittle across mono versions. The "Exception" substring is a looser check that still catches the failures we care about.